Hierarchy ids for the MDX security filters are hard-coded as bare numbers in several places in the dashboard code: the security value list, the region lookups in the helpers, and the user-by-region query. A reader cannot tell that 10 means the contact region or that 6 means the good name without tracing the data. Anyone touching these filters risks using the wrong number. I want every one of these hierarchies to be referred to by a meaningful name from one shared definition. The numeric values must stay exactly as they are, because existing filter rows depend on them.

Today `GetMdxSecuriryValue` calls `GetHierarchyLevels` with 7, 14 and 15, which offer the same first-level rows. The small projection methods each stamp a literal `hierarchyId` on the rows they return. Main managers get 8, `Ent_Employees` 9, regions 10, `GroupNMK` 3, contact groups 13 and goods 6. Elsewhere the same 10 shows up again, in the `mdxFilters` query that finds users with a region filter, in the helper that loads a user's regions, and in the `ByHierarchy(10)` call. Nothing ties these occurrences together. If one drifts, nothing catches it.

I'll add an enum in the `Dashboard.DAL` namespace with one member per hierarchy. The members are `Contact_FirstLevel`, `Contact_SecondLevel`, `Contact_ThirdLevel`, `Contact_MainManager`, `Contact_Manager`, `Contact_Region`, `Good_GroupNMK`, `Contact_Group` and `Good_name`. Each keeps its current number. I prefer an enum to a set of loose `const int` fields because it groups the ids as one concept and reads well at call sites. The cost is an `(int)` cast wherever it meets `hierarchyId`, which stays an int column. A lookup table in the database would be heavier than the problem needs.

Every value must match the old literal exactly, since filter rows already hold these ids. A wrong number would silently return or hide rows instead of failing. Putting the cast inside the LINQ predicates should still translate to a constant in SQL. In the region helper I'll keep a captured local, renamed to `regionHierarchyId`, because the old name `regionId` wrongly suggested a region's id rather than a hierarchy id. The helpers live in `Dashboard.Helpers`, so they need a `using Dashboard.DAL`. The variable names in `GetMdxSecuriryValue`, such as `hierarchys8` and `hierarchys25`, don't line up with the ids their methods produce. Renaming them is a separate cleanup I'll leave for now. The comment there still mentions 7, 14 and 15 by number, which is fine as long as it stays accurate.

A test should pin each enum member to its legacy integer so that a reorder or edit fails loudly. It should also check that the region lookups return the same users and regions as before for a user who has region filters and for one who has none.